The remoting proxy setters for reference-typed properties, such as Locals and Owner here, throw when given null. The cast to the proxy type succeeds, but reading Implementation on null fails. Callers should be able to clear these properties by assigning null, matching the getters, which already return null for a null inner value.

Each setter first marshals to the owning thread through Invoke when InvokeRequired is true. It then casts the incoming IValue to RValue and reads Implementation. A null value passes the cast but throws a NullReferenceException when Implementation is dereferenced. A non-RValue throws InvalidCastException. The getters are asymmetric: they check v_ == null and return null. So a caller can read null from a property but cannot write it back. I want null to pass straight through to Impl.Locals and Impl.Owner, and every other value to keep being unwrapped through the RValue cast.

A try/catch or a general unwrapping helper would also work, but they change the wrong-type behaviour or add indirection. A plain null check in front of the cast keeps that path the same, so foreign IValue implementations still fail. The comment above Locals says null throws; it becomes stale and needs updating, and so do similar comments in other proxy classes. The same pattern repeats across many generated proxies, including RHashTable, RName, RTab and RILoad setters, so all of them need the same treatment. A test should pin down three things: that assigning null reaches the inner object as null, that a wrapped RValue is unwrapped, and that a non-proxy value still throws.